Three problems show up when using the compressor window. Dragging on the loaded original image does not pan it; only the bare panel edges respond. After opening an image, the first target-size search does not mark the original as unsaved, because the label logic depends on a state left over from before. When a size search finishes or fails, the animated "Working" status can appear after the result and overwrite it. Panning should work anywhere on the picture, the first search on a new image should mark it Unsaved, and the final status should always stay visible.

The original is shown in pba, an auto-sized PictureBox inside panelLeft. The panning handlers, panelLeft_MouseDown and panelLeft_MouseMove, are attached to the panel. Once an image loads, the picture covers the panel and takes those mouse events itself, so dragging does nothing. I am attaching the same two handlers to pba where it is created. This is simpler than forwarding events or making the picture ignore input. The catch is that pba reports coordinates relative to itself, not the panel. I still need to check that the handlers work from deltas between events rather than absolute positions.

updateOriginal changes the label only when the saved flag differs from currentsaved. That flag starts false, so the first updateOriginal(false) after opening does nothing. A second image also inherits whatever the previous one left behind. Setting currentsaved to true where a file is loaded gives each image a clean saved state, so the first search marks it Unsaved. The doc comment on updateOriginal needs rewording to describe this.

The size search runs on a worker while a dots thread animates "Working". The worker marshals its result through Invoke. A "Working" update that the dots thread already queued can therefore run after the result text is set. Aborting and joining dotsThread before that Invoke ends the animation first. I have to do this in the NoValidCompressionException path too, or the error message can be overwritten in the same way. The existing IsAlive check inside the Invoke body can stay as a harmless guard. Tests should cover three things: a drag starting over pba pans the view, the first size search after opening shows Unsaved, and after a search or a "no quality" failure the status holds the result rather than "Working".